The comments in this migration's reversal state things the code does not show: an ordering rule for the renames, what happens if a row holds null, and that the Email change is the last step with partial-failure consequences. They should describe only what each step does, so readers are not misled.

The reversal renames IdentityType_IdentityTypeValue to Name, with SurName just before it, and then widens UserName and Email from character varying to text with AlterColumn. The comments go further than that. One says both renames must follow the column drops. Another says a null row makes the non-null change fail and stop the migration. A third calls the Email step the last step of the reversal and describes what is left applied if it fails, depending on whether the provider wraps the migration in a transaction. The nullability settings, where the steps fall in order, and the transaction behaviour are not things these lines can confirm, and the ordering claim can easily become wrong as steps move.

I am keeping the one verifiable sentence on each step: Name inherits the identity type values, and widening to text on PostgreSQL keeps existing values. I am dropping the rest. The sibling migrations get the same cleanup, replacing step numbers and wrong claims with relative wording. This is a comment-only change, so migration behaviour stays the same. The project should still build, and the migration should still apply and roll back as before.